Adding a study-level picture or audio recording while a section other than 1 is active misbehaves. The new file may not land on the next free study slot, and it can even replace an existing study attachment such as Bild-B0001. Study attachments should get the next free study index whatever section number is passed in, and existing entries must stay untouched.

In the study-file path, addMediaFile builds the candidate key as new AttachmentKey(getType(isAA, mediaType), AANumber, 1, -1) for both section and study attachments. It then takes the first free index from 1 to 2000. Keys parsed from the environment for Bild and Doc carry ID 1, so a study key built with AANumber 3 probably never compares equal to them. The free-slot search would then treat B0001 as free and overwrite old.jpg. The existing test passes section number 1, so the bug never shows up.

The fix is to use AANumber only when isAA is true and fix the ID at 1 for study keys, matching how AttachmentKey parses them. Normalising at the point the key is built feels better than changing AttachmentKey equality to ignore the ID for study types, because section keys really do rely on it. I'll leave a short comment explaining why. In the test I'll pass 3 for both the picture and the audio call. I'll keep the expectations that the picture lands on Bild-B0002 and the audio on Doc-D0001, and assert through getEnv that Bild-B0001 still reads old.jpg?1?.